Sending settings to the instrument or reading them back currently means opening the transfer dialog first, even for a routine exchange. The Communication menu should offer direct "send to instrument" and "receive from instrument" commands. Both should be usable only while online. A checkable option should decide whether a send also writes the instrument's clock. This makes the common transfers one click away and gives users explicit control over the clock.

Today the handler that opens the transfer dialog does two jobs after its early checks. It picks the source values from `_task.DataRD` according to `_task.RDFStat`, and from them it fills `_task.LogYesItemFlg` and `LogYesNo_DataNo_WriteOrder` the way `formSubDisp_TRS.download` expects. It then creates `_formTRS` once and shows it. A direct send needs that same preparation, because download probably depends on the write order, so I'll move it into its own method. Then the dialog handler and the send handler run identical code instead of two copies that could drift apart. The lazy creation of `_formTRS` also goes into a small accessor. That way the menu commands reuse the same dialog instance instead of creating new ones, and the dialog handler keeps its Show and BringToFront. Send prepares the order and calls `download(true)`. Receive calls `upload(true, true)` with no preparation, since it only reads. I take both flag arguments as the non-interactive path, though the exact meaning still needs a check.

The clock option just mirrors its checked state into `_task.DataTimeSetFlg`. Send and Receive must be off while offline. So they start disabled in the designer, and the status refresh that already sets `lblOnline` will enable them on `OnlineStatus._Online`. Tests should pin down that a menu-style send writes an item (65) and the link stays online. A receive should switch `RDFStat` to `_LULFile` and bring in the instrument's values. The `_WRITEALL` item list should hold the clock items (1–5 and 120) only when `DataTimeSetFlg` is set.